In the operator classes, local variables have terse or unclear names such as `to`, `t`, `dr`, `ds` and `datasource1`. That makes the evaluation code harder to read and review. Rename them to say what they hold, for example a tracking lookup or a set of matched rows, without changing any operator's behaviour.

In Operator_TimeOfLastOpenedEmail the Tracking_Open instance is called `to`. It reads like the English word "to" and tells a reader nothing. The instance's find call fills last_access along with counters the operator ignores, and a false return gives the result "Never". I want the name to mirror its type, so it becomes `tracking_open`. That matches how other operators already name things, such as `external_database_datasource`. I prefer this to something shorter like `opens`, which would clash with the existing counter of that name.

The rename has to cover both the declaration and the find call, and nothing else in the method refers to the variable. I am doing the same sweep in the sibling operators: `t` becomes `tracking_delivery` or `tracking`, and `dr`, `ds` and `dataRowArray` become `rows` and `row`. No logic changes. The existing tests should pass unchanged, and a build confirms that no stale reference remains.